In the GvG domestic-affairs (naisei) menu code, the variable that holds the first castle slot created during list setup is called `priZ`. That name is unclear and does not say what the object is, even though a nearby comment already explains its role. Readers have to trace the loop to see it is just the first slot. Please make this code easier to read with no change in behaviour. Also tidy the redundant cast in the castle-size percentage calculation in `getShiroPrefabPath`.

When the castle list is built, the loop over `GvGShiroList` instantiates a `ShiroSlot` prefab for each castle. The first time through, it sets `flg` to true and stores that instance in `priZ`. After the slider and the scroll position are reset, the code calls `OnClick` on the stored slot's `GvGMenuNaiseiSlot` and selects it with `EventSystem.current.SetSelectedGameObject`, so the detail panel opens already filled in. The name `priZ` is unclear, so I'm renaming it to `firstSlot`. I'm keeping the `flg` guard and the assignment inside it as they are. I'm also updating the English comment above the calls so it matches the new name. The variable is local to this branch, so nothing outside the method needs to change. The comment says the variable is never null because it is set whenever the list is non-empty. I'm keeping that claim as it is, since this is only a rename.

In `getShiroPrefabPath`, the percentage is computed as `((float)shiroHP / 100000.0f) * 100`. Dividing an int by the float literal `100000.0f` already promotes the int to float, so the explicit cast adds nothing. Removing it gives the same value. The doc example, 45000 giving 45.0, still holds, and so do the small, medium and large thresholds.

Neither edit should change behaviour. A quick check is to open the menu with a few castles and confirm the first slot is still selected and its details are shown. A unit test on `getShiroPrefabPath` should pin the chosen prefab path for HP values on each side of the thresholds.